Spearman rank correlation gives wrong results when an input contains tied values. Ties should get the average of their ranks, wherever they sit in the array. It also overflows for large inputs: two opposite 2000-element sequences should give exactly -1.

Two separate faults cause this. The denominator n * (n * n - 1) is computed in integer arithmetic, so for n = 2000 the product passes the int range before it becomes a double. Casting n to double inside the parentheses makes the whole product floating-point. The tie handling is also wrong. Array.BinarySearch on the sorted copy returns any index among the equal entries, not always the first. The loop then walks backwards through the original array from i - 1, so it only finds ties that happen to be next to each other in the input, and only those before i.

I want to step back to the first matching index in sortedArray, then walk forward through sortedArray while the values stay equal. I add each position's rank and count the occurrences. rank must be a double so that the averaging after the loop, probably a division by numberOfOccurrences + 1, is not integer division. I still need to check that code.

Tests should pin {2,1,2} against {3,1,2} at 0.875, where the non-adjacent ties must rank 2.5 each. They should also check the 2000-element reversed sequence at -1.